The localization cache starts with every slot null. Because the entries' source text is missing data, any first lookup tries to decode placeholder bytes and yields garbage or fails. Every one of the 13488 entries should come back as a blank string and never be decoded.

Right now `Cache` is a `string[13488]` full of nulls. The doc comment spells out the contract: a null slot means "not decoded yet", and any non-null value, including an empty string, is returned as is. So on first access every entry falls through to the decode path, which would run over bytes that are only placeholders. The simplest fix that respects that contract is to start every slot as `string.Empty`. Then the accessor returns the blank value and the decoder never runs. I prefer this over changing the decode method or each accessor, because the cache check is already the single gate. I'm using fully qualified `System.Linq.Enumerable.Repeat` and `ToArray` so I don't have to touch the usings. The length stays 13488, which covers entry numbers 0 through 13487.

The comment still says both arrays must be assigned before the first accessor runs. That presumably still holds for the other array, which I should check. I'll extend the summary to explain the blank placeholders. A test should confirm that entries 0 and 13487 both return an empty string without throwing, and that the decode routine is never invoked.